The certificate test helper only builds bare certificates with a serial and validity dates, and other test classes cannot call it. Tests elsewhere need certificates that carry extensions, such as a CRL distribution point, to check how a chosen certificate is read.

Right now MakeCert in CertificateTests is private. It generates an RSA key, fills an X509V3CertificateGenerator with serial, NotBefore, NotAfter and the public key, signs with SHA256WITHRSA and returns an X509Certificate2. There is no way to add extensions. A new test in another test class has to build a certificate with a CRL distribution point and then check the SecureIdentity read from it, so it needs this helper, with a hook for extensions.

I would rather not write a second, near-identical generator or add a parameter for each kind of extension. So I make the method internal and add an optional Action<X509V3CertificateGenerator> that defaults to null. It runs after the public key is set and before signing, which lets the caller add any extension. Because the default is null and the call uses ?.Invoke, existing callers pass nothing and get the same certificates as before. The new caller should pin down the serial and thumbprint that come back from the certificate it builds.